When a device is picked in the device dialog while opening, the open code only finds the EPD device by looking its GUID up in the registry. If the dialog hands back an EPD device object directly, that object should be used as is. A non-EPD choice must still end the open without saving.

Today the code takes fDevice.selectedDevice and only uses its GUID. It passes that GUID to DevicesRegistry.FindByGuid<EpdDevice> and works with whatever record the registry returns. The old comment says the dialog returns a v2 device record. Since other files are changing too, the dialog's list may now hold v3 records, probably the Devices.xml records. In that case the selected object may already be an EpdDevice, and going back through the registry is a detour that fails whenever the registry has no entry with that GUID.

So I cast the selection with "as EpdDevice" first. Only if that gives null do I fall back to the GUID lookup. This keeps the old behaviour for records that are not EpdDevice instances, and a non-EPD device still ends up null, so the existing early return still ends the open without saving.

Edge cases are a null selection, a non-EPD selection, and an EPD object whose GUID is missing from the registry, which should still work now. A test should cover all three. I still need to check the dialog's selectedDevice type in the other files.